On the game replay screen, the "show all" and "back" buttons each carry their own copy of the code that stops the running replay tweens, and the copies have already drifted apart: only one clears the list. Both buttons should stop tweens through one shared path, so they behave the same and future changes happen in one place.

Right now `OnBtn_showAllClick` hides the mask, sets `showFinish`, loops over `twList` calling `Kill(false)`, and refreshes `detailListView`. `OnBtn_backClick` runs the same loop, clears `twList`, and then destroys the game object. I am pulling the loop into one private helper and having both handlers call it. I am dropping the `Clear()` in the back handler, because `Destroy(gameObject)` follows immediately and nothing reads the list after that. I am not adding a clear to show-all either, because that would change what the list holds while the screen is still open.

One edge case is pressing show-all and then back. The back press runs `Kill(false)` again on tweens that are already killed. Probably that does nothing, but it is worth confirming with the tween library. A test should check three things. Show-all stops every tween without completing it, since `Kill(false)` is used, and still refreshes the list. Back stops the tweens and destroys the object. Pressing both in that order does not throw.